The Crypto helpers and the forms around them carry explicit upcasts that the compiler doesn't need, such as casting a MemoryStream to Stream before passing it to CryptoStream. This clutter makes the encryption code harder to read and review. The code should read cleanly while encryption and decryption behave exactly as they do now.

In both the encrypt and decrypt paths of Crypto, the code wraps a MemoryStream in a CryptoStream opened with `CryptoStreamMode.Write` and writes the data into it. The constructor call casts the MemoryStream to Stream first. That cast does nothing, because MemoryStream already derives from Stream and C# upcasts implicitly. I'll drop the cast in both places so the call passes the MemoryStream straight in. Overload resolution picks the same Stream-taking constructor, so the compiled behaviour should not change.

The same cleanup runs through related code. The listbox form drops its `(object)` and `(Control)` casts. It also uses the named CP_NOCLOSE_BUTTON instead of a bare 512, so that constant probably needs defining on the form if it doesn't exist yet. The WinSCP stdin writer is renamed to winscpInput, and the IDisposable cast there goes away. Nothing else in Crypto needs touching. Existing round-trip tests should still pass unchanged: encrypting then decrypting returns the input. A wrong password should still surface as a CryptographicException during the decryptor write.